The presenters all read their localized strings from the same Presenters Properties.Resources class, but each file brings that class in under its own alias. Some use LocalSR, one uses RessourceFiles, and a couple use names like MaintenanceSchedulePresenterResources. One file even declares two different aliases for the same class. This makes the code harder to read and search, and it suggests the presenters draw on different resource sets when they do not. Every presenter should refer to its strings under one common name. The displayed text must not change.

This calibration presenter imports ElriLix.Geneva.Toutatis.WinCE.Presenters.Properties.Resources under the alias LocalSR. It reads every title, label and warning through that alias. For a volume calibration it sets VolumeCalibration, Standard and CalibrationTitrantTitle. For an electrode calibration it sets ElectrodeCalibration, CalibrationElectrodeTitle and CalibrationBufferSetTitle. For a titrant calibration it sets TitrantCalibration. In the volume and titrant branches the reject warning is CalibrationWithNoReplicateRejectWarning or CalibrationWithReplicatesRejectWarning, depending on _rejectFullCalibration. Nothing is wrong at runtime. The problem is naming: the same class goes by LocalSR here and by RessourceFiles, MaintenanceSchedulePresenterResources or MaintenanceSummaryPresenterResources elsewhere.

I'll standardise on an alias literally called Resources, pointing at the same class. I considered dropping the alias and importing the Properties namespace with a plain using directive. That would fail if another Resources type is in scope, since the name would become ambiguous or bind to the wrong class. A fully qualified alias stays exact and still reads naturally. Writing the full type name at every use would be too noisy for code that touches resources this often.

The edit itself is mechanical. I change the using line and rename every LocalSR reference in the three calibration branches, including both ternaries that pick the warning. No logic moves. The Line1Value and Line2Value assignments from _context, the sequencers and DataHelper stay as they are. One risk is a local member or type named Resources in a presenter, which would clash with the alias. The compiler would flag it, but I should check each file as I go. I also have to catch every reference, because a leftover LocalSR no longer resolves once its alias is gone.

The same rename has to go through the other presenters. That includes the auto-shutoff, pump activation, analysis progress, maintenance schedule, maintenance summary and system options presenters. In the maintenance summary file, two aliases for the one class collapse into a single Resources line. SystemOptionsPresenter declares its usings inside the namespace and prefixes members with this, so its alias line has to stay there. I probably also need a repository-wide search for the old alias names to make sure no file is missed.

There is nothing new to test in behaviour. The build is the main check, and the existing presenter tests should pass unchanged. If there is a test of this presenter's InitializePresentation, it should confirm that each calibration type still shows the same resource values in View.Text, the line titles and View.Warning. It should cover both settings of _rejectFullCalibration.